When the same bill is sent for fiscalization more than once, for example after a failed attempt, a later success leaves the earlier unsent request rows for that bill looking unfiscalized. They keep appearing as pending or failed work even though the bill now has a FIC. Once any request for a bill succeeds, all of that bill's requests should count as fiscalized.

Today a new request row is built with ORDERS, SUBSEQUENT, VOIDED and the dates and amount, but FISCALIZED is not set there. When the service answers with a FIC, only the current row gets its FIC and FISCALIZED = true. Any earlier rows for the same bill, identified by the same IKOF, that never received a FIC stay unmarked. So anything that looks for unfiscalized requests probably keeps finding them, even though the bill is done. I want to set FISCALIZED = false explicitly when the row is created. On success I also want to mark the other rows with the same IKOF and a null FIC as fiscalized, in the same db.SaveChanges.

I would rather not delete those earlier rows. They are the history of the attempts, and keeping them with FIC still null shows they never got their own answer. The filter has to exclude the current row's ID, and it should only touch rows where FIC is null, so other rows that already carry a FIC are left alone. A test should send the same bill twice, first with no FIC returned and then successfully. It should check that both rows end up FISCALIZED and that only the second row holds the FIC.